When a wolf is bound to another doll, it can be updated twice in one frame. The partner also never leaves the attack motion when the wolf's attack ends, so the two fall out of sync. Each doll should update exactly once per frame, and bound partners should end attacks together.

Wolf.Update always calls base.Update and then, outside edit mode, runs its AI. With binding, a partner can run this doll's update early in the frame. When the doll's own turn comes, everything runs again, so timers, motions and hitboxes advance twice. The fix is to return at the top of Update when mIsAlreadyUpdate is set, before base.Update. The same problem exists in every doll subclass, so PlayerBase, FootBat, Hopper and EnemyTemplate get the same early return. The other subclasses still need a look. Where and when the flag is set and cleared also needs checking. If it is never reset, every doll would stop updating.

There is a second bug at the end of the attack. The branch meant for the bound partner calls changeMotion(-1, frame) on the wolf itself a second time. It should call BindTarget.changeMotion with the same random frame, so the pair leave the attack together. A test should check two things: a bound pair advances one step per frame, and after an attack both are on the same motion frame.